When the service runs several converter processes at the same time, they share one Process object that every call overwrites, so one converter can be reported as finished when another one exits. Each launch needs its own process, so that the exit each caller waits for and reports is its own converter's.

Today the first overload of the start-and-wait routine configures and starts the module-level dy_oExterneAnwendung. Before each start it overwrites StartInfo.FileName and Arguments on that same object. The tests run the task stack with several instances active, and there two callers can be handling one Process. The second start rebinds the object while the first caller is still waiting on it. The first caller then sees the wrong exit, or misses its own. This happens because one shared Process instance is used for every start.

The fix is to create a new local Process on each call, run the With block against that local, and assign it to dy_oExterneAnwendung so the public field still points at the latest process. I keep the field rather than delete it, because other code probably reads it, and I still need to check who does. I also update the field's doc comment. I'm not adding locking: serialising the calls would defeat running the converters side by side. A test should run the task stack with more than one instance and assert that every queued file is converted.